The wave-out open helpers never return the device handle that the native call produces. All three overloads, the one taking a WaveOutProc callback, the one returning a SafeHandle, and the one with no callback, pass a fresh zero IntPtr into waveOutOpen and then return that same zero. Callers therefore get an empty handle, and every later pause, write or close goes to a null device even when the open reports success. Each overload should return the real handle that waveOutOpen writes out, so opened devices can actually be used and released.

Each WaveOutOpen overload builds a zeroed IntPtr, passes it to waveOutOpen, checks the result code with HandleWaveOutResult (or HandleWaveInResult in the SafeHandle overload), and returns that local. The summary comment says this outright: the handle goes in by value, so what comes back is whatever the method started with. Because IntPtr is a value type passed by value, anything the native side produces never reaches the local. The caller always gets zero, and the SafeWaveOutHandle wraps zero too.

The native function wants somewhere to store the handle, and under these declarations that has to be the pointer value itself. One clean fix would be to change the extern declarations to out IntPtr so the marshaller handles it. I'm not doing that here because only this file is in scope, and I haven't checked how many other callers use the waveOutOpen externs or whether any of them depend on the IntPtr parameter form. Keeping the signatures means I supply real memory instead. I allocate IntPtr.Size bytes with Marshal.AllocHGlobal, zero them with Marshal.WriteIntPtr, pass that block as the handle argument, and read the result back with Marshal.ReadIntPtr. FreeHGlobal goes in a finally block so the block is released whether the result handler throws or not.

Edge cases. If the result handler throws, the read never happens, no handle escapes, and the buffer is still freed. Pre-zeroing means a call that reports success but writes nothing gives back IntPtr.Zero and not leftover garbage. In the SafeHandle overload I build the SafeWaveOutHandle from the value I read, with ownership still true, and leave the odd HandleWaveInResult call alone, along with its comment. The null-callback overload still casts null to WaveOutProc so overload resolution picks the delegate extern. I'll also update the summary comment, since the old one describes exactly the wrong behaviour.

Callers probably stored the zero before and worked around it, or simply failed. Callers of these helpers still need checking, to make sure none treat a zero return as expected or close the handle twice now that SafeWaveOutHandle really owns it. The WaveIn open helpers elsewhere may use the same pass-by-value pattern and deserve a look, but I'm leaving them for a separate change.

A test on a machine with an audio device should assert that each overload returns a non-zero handle after a successful open, that the handle can be paused and closed without error, and that disposing the SafeHandle closes it. Where possible, a failure path should assert the exception propagates, which also confirms the finally block runs.